The per-image component doesn't hold everything the rest of the program now expects of an imported image. The new timeline gallery and the property-file writer need its name, source and thumbnail URLs, audio settings, EXIF/XMP and GPS metadata, capture time, icons and phobia lists. The enum values it starts with also don't line up with the names those callers compare against. When a thumbnail is removed from the timeline, its image also stays in memory. Each item should carry this state with sensible "unset" defaults and free its picture when it goes away.

Right now the component declares the display settings: format, filter, environment, blend mode and time, rotation offsets, swapLeftRight, imageRotation and allowMoreAliasing. It also has the texture ownership hook that sets ownsImageTexture. Everything else that describes an image lives nowhere on it. The property-file writer and the new LocalGallery reach straight into the component. LocalGallery sets imageDrariTec.imageURL on every thumbnail it instantiates, and the writer iterates phobia elements. Those members have to exist here as public fields, so the other partial and the gallery can use them and the inspector can show them.

The enum defaults are the second problem. The writer compares blendMode against BlendMode.None and imageRotation against ImageRotation.None. The field initialisers here still use BlendImages, ImageRotation_None and Filter_1_Regular_photo. The enum members were probably renamed alongside this, so I'm moving the defaults to ImageFilter.None, BlendMode.Blend and ImageRotation.None. This matters beyond naming. The writer only emits imageRotation when it differs from None, so a fresh item whose default is the same None now leaves that line out. The blend default is Blend, not None, so blendMode is still written for a fresh item. That is intended, since blending is the normal behaviour.

For the new fields I want defaults that mean "not set" and are easy to test. Strings for URLs, names, audio paths, description and most EXIF values start empty. A few metadata strings (jpegDateTime, jpegSoftware, jpegOrientation and so on) start as "empty". That sentinel is probably what the metadata reader and writer check for; I still need to confirm it before relying on it. The capture time parts start at -1 so each part can be checked against -1 before it is written. GPS vectors, imageResolution and blendScale get neutral values, and the environment effect colour starts as white. The audio volumes are scale factors of 0.1 for background and 0.2 for voice-over, so narration stays above the music. lowerMusicDuringVoiceover defaults on. Every list (icons, phobiaElements, and the background and voice-over phobia string lists) is initialised rather than left null, so the writer's loop never hits a null reference on an item that has none. These lists need System.Collections.Generic.

For memory, I could have LocalGallery release textures when it clears or removes thumbnails. But thumbnails can be destroyed by scene unloads or other paths too. An OnDestroy on the component that calls ReleaseImageTexture covers every case in one place. I still need to check that ReleaseImageTexture respects ownsImageTexture, so a texture shared with the preview RawImage isn't destroyed from under it. It also has to be harmless when no texture was ever assigned, as happens when a thumbnail is destroyed while its coroutine is still loading, or for video entries that never get one.

Other things depend on this. PhobiaElement must expose phobiaName and intensity, because the writer now uses those names. IconItem has to exist. The timeline prefab has to carry this component, since LocalGallery calls GetComponent on it. Any code still using the old enum member names will stop compiling and needs updating in the same pass.

A test should check four things. A freshly added component serialises without an imageRotation line. A blendMode line equal to Blend is still written. Capture time parts at -1 are skipped. Phobia lines use the name followed by either the intensity or the four area values, depending on whether area is an all-zero Rect. Destroying a thumbnail that owns its texture should free it, and destroying one that doesn't own its texture must leave the texture intact.